Ships in the grid's leftmost column are left out of combat. When a ship fights, an enemy diagonally above or below it in column zero is not picked up as a target, so a ship on the edge can escape a fight it should be in. Obstacles also linger on grid squares after a refresh even when they should no longer be there. Both should be fixed so combat and the board state are correct at the edges and after refreshes.

In the hit-test around a ship and around an area, the loop over the top and bottom rows runs x from Left-1 to Right. The bounds check uses x > 0, which skips column zero entirely. So an enemy sitting in column 0, diagonally next to a ship in column 1, is never checked. The right fix is x >= 0, since zero is a valid index into _grid. The Left-1 start can go to -1, and that value is still rejected. I will make this change in both loops, HitTestAroundShip and the area variant, because both have the same wrong bound. It is worth checking whether the left and right column loops have a similar off-by-one.

RefreshGrid clears Ship, Color, InRange and the path-finding cost, but not Obstacle. So a stale obstacle can stay on a square. I'll clear Obstacle as well, since obstacles get set again from their list further down in the refresh. Hulk stays untouched so hulks persist, and I'll update the comment to match. A test should put a human fighter at (1,30) and a Nautilid fighter at (0,31), then check that HitTestAroundShip returns one hit.